Some single-statement if/else bodies in the UIScrollLayer code have no braces. Examples are the choice between loading the image by path or as an assembly resource, and drawing the background image into the buffer. This breaks our coding style, which requires braces. It also invites mistakes when someone later adds a statement. These blocks should be braced to match the rest of the framework, with no change in behaviour.

Right now the constructor checks imageName. If it holds a backslash or a forward slash, it builds a UIImage from the path. Otherwise it loads the image through Assembly.GetCallingAssembly() as an embedded resource. Both branches are bare single statements. The paint path does the same thing: when this.image is not null, it draws the image into the buffer with no braces before passing the buffer on to DrawImage and BackgroundImage. None of this is wrong at runtime. It only breaks the style rule and risks a dangling-statement bug if someone edits these branches later.

I only add braces and keep the statements exactly as they are. That matters most for GetCallingAssembly, because its result depends on the call stack. Moving that call into a helper or rewriting it as a ternary could change which assembly resolves and break resource lookup. A brace-only change keeps the behaviour the same, so no new test is needed. The other files in this sweep probably get the same treatment, and I still need to check them for the same pattern.